When a voice command has a date range field and the user says a month with a year (for example "febbraio 2024") or just a bare year, those words are not counted as consumed. The next text field then receives the date words along with its own. The date words should be taken by the date field, so later fields get only what follows them.

Two paths in the date parsing return early. One handles a long month name matched case-insensitively against sLongMonths followed by a year, and builds the date from the short month plus the year. The other handles a lone number taken as a year. Each path has a loop that removes iUnknownWordsCount words from uw before returning, but at that point the count is still zero. The existing comment says so: the loop removes nothing, and the caller computes zero consumed words. The normal removal at the end of the routine is skipped by the early return, so the words stay in place.

The fix is to set the count before each loop: 2 for month plus year and 1 for the bare year. The existing loops and their uw.Count guard then do the work. I am not restructuring the early returns, because the end-of-routine removal depends on state these paths never build.

A test should call checkFieldsText with a type-6 date parameter and a text parameter. For "febbraio 2024 chai" it should return 2, the date should be "feb 2024", and the text field should get only "chai". For "2024 chai" the text field should likewise get only "chai".